When a schedule entry is deleted from the photo scheduling table and it was the order's latest booking, the order's service round has to fall back to the booking that remains. Right now we can't be sure it does: the remaining earlier booking should become the order's "last" photo session, and the service round record should take that booking's date, time and cameraman. This matters because staff read those fields when working on the order. The cameraman value has to come through intact even when the name contains an apostrophe, such as O'Brien.

The order in question has two sessions in c_customerphoto. The earlier one, on 20310518 at 0900, has cameraman O'Brien and islast = 0. The later one, on 20310519 at 1000, has islast = 1 and a matching row in c_customer_phototable. The service-round row in c_customerorder_servicefc points at the later slot. When btn_cancels_Click removes that later slot from the photo table, the delete path should roll the order back. The earlier session should have islast = 1, and the service round should take photodate 20310518, phototime 0900 and cameraman O'Brien.

I still need to look at the handler that does this rollback. I suspect it works out the "previous" session and copies its fields into servicefc. If it builds that SQL by joining strings, a name with an apostrophe would break the statement or store the wrong value. That is why the fixture uses O'Brien instead of a plain name: it is exactly the case the fix has to get right, probably by passing the value as a parameter.

I'm pinning this down with a scenario test next to the other photo-table tests. It reuses the existing NewOrder, DaySetting, Exec, InPhotoTable, PickDay and FocusSlot helpers. It picks the 20310519 day, focuses the slot whose orderId matches, and presses cancel with DialogResult.OK. Then it checks that the confirm text contains "确定要删除排程订单：" followed by the order. It asserts exactly one islast row dated 20310518, and one servicefc row with the earlier date, time and cameraman. The photoid comes from max(id), which picks up the later insert, so the table row links to the later session.